The air-speed calibration dialog can crash. Clicking Cancel fails when the dialog has no parent main form, and the calibration Finish path can touch the progress bar from a background thread. Cancelling and finishing should both complete cleanly in either situation.

In kButtonCancel_Click the code casts ParentFormEx to FrmMain and calls CancelCalibration with no null check. Yet a few lines further down the same handler already guards MaskVisible with a check on ParentFormEx. When the dialog runs without a parent, Cancel throws before IsStartAirSpeedCalibration is cleared. I'll wrap the CancelCalibration call in the same null check so the flag reset and the rest of the handler always run. I could reorder things instead, but matching the existing guard is the smallest change.

In Finish, kpbAirSpeed.Visible = false is set directly, and a BeginInvoke onto the UI thread follows. Finish can probably be reached from a non-UI thread, and touching the control there is a cross-thread access. I'll only set it directly when InvokeRequired is false. I assume the BeginInvoke block handles the hide otherwise, and I need to confirm that it does. The direct flag clear stays as it is, so callers still see false as soon as Finish returns. Tests should cover Cancel with a null parent, and Finish called from a worker thread.